When a batch run through ExecuteBlockNonQuery fails partway, the SQLite transaction it opened with "begin" stays open on the connection. Later statements then fall inside that dangling transaction. A failed batch should leave nothing behind: its partial work rolled back, and following inserts and queries working normally.

ExecuteBlockNonQuery wraps the batch in an explicit "begin" … "end" on the connection. When a statement fails, it throws before reaching "end". The catch block only rethrows with the name of the failing step in exc, so the transaction stays open. The existing comment even says so. Any ExecuteNonQuery or ExecuteQuery that follows runs inside that stale transaction, which can carry the half-applied batch.

I could issue an explicit rollback in the catch. But that is another command that can itself fail while the connection is in a bad state. Closing coni in the catch is simpler: SQLite rolls back an uncommitted transaction when the connection closes. I still need to check that the later calls reopen the connection on demand. The test should run a batch that fails on its second insert, where the first insert by itself would succeed. It should assert that the call throws, that a fresh insert of EAN '2' succeeds, and that the table then holds only that single row. That proves the first row of the failed batch was rolled back. I'll also update the comment in the method to match.